Item operations for the local player (moving, swapping, removing, improving and crafting items) change the local inventories right away, but the server never hears about them. The server's copy of the player's items drifts away from what the player sees, and nothing reports when the two disagree. Each successful operation should also be sent to the server with the same inventories, slots, quantities and item ids. A refusal from the server should be published on the global message bus, the same way building actions report it, so the rest of the game can react to a lost sync.

ItemSystem already claims in its summary that it makes a change locally and "then has the server make the same change", but no method talks to the server. Move, Swap, Remove, Improve and Craft each check their preconditions and return an ECallServerError code if one fails. Otherwise they edit the inventory slots, the item's level or quantity, or the dynamic model, and return ItemsNone. The server-side effect was never written, so the server and the client disagree after the first item operation.

The server exposes matching ItemService commands, and the call classes for them exist. CallItemMove, CallItemSwap and CallItemRemove take inventory, slot and the other parameters as write-only properties. The improve and craft calls follow the same pattern. I'll inject CallFactory and IMessageBusGlobalSubscriber. Each operation sends its call only after the local change succeeds, so every early error return still leaves both sides untouched. I'm keeping the optimistic order of local change first, then the call. Waiting for the server before touching the inventory would make the UI lag on every drag, and the new BuildingSystem already works the optimistic way. Creating and configuring the call inline in five places would repeat the same three lines. So a small generic Send<T> helper creates the call through the factory, runs a configure lambda, and calls it with no success handler and a failure handler that notifies SyncErrorEvent. The constraint T : CallBase is needed for Create<T> and Call.

Craft needs care. The id of a newly created item must be the same on both sides. Otherwise later moves or improves that name it will point at different items. I'll compute newId with NewItemId once, before branching between stacking onto an existing slot and creating a fresh item, and use it both for the new ItemDynamicModel and for the call's Id. NewItemId probes for the first free number, so computing it before registration still gives a free id. In the stacking branch no item is created locally, but the id is sent anyway. The server probably only uses it when it creates an item; I need to check that against the ItemService handler. Improve sends the item id together with inventory.Id. Remove sends the requested quantity, not what is left in the stack.

Adding `using System` lets me drop the System. prefixes on Math.Min, Func and Array.FindIndex. That is purely cosmetic and keeps the file consistent. The call classes live in zaltanix.coreserver.calls.itemservice, and CallBase is under zaltanix.coreserver.calls, so both namespaces come in. Zaltanix.Kernel is imported too, probably for the message bus interface.

Outside this file, the installer must bind a factory for each item call, as it does for the user calls. Otherwise CallFactory.Create<T> can't resolve them. CallItemImprove and CallItemCraft need to exist with Item/Inventory and StaticId/Inventory/Id setters. SyncErrorEvent has to be a type that both systems can publish; I still need to look at where it's defined and who subscribes.

Tests should pin down several things. Each successful operation sends exactly one call with the expected command and parameter values, for example /ItemService/Move with inventory, slot, to_inventory and to_slot. An operation refused locally sends nothing. A failed call publishes one SyncErrorEvent and leaves the return value as ItemsNone. For Craft into an empty slot, the id sent matches the id registered in the warehouse and the dynamic model, including when an earlier item of that template already holds the _1 suffix.